Our links class has no way to reach individual help pages. The Tachyon support address is defined but nothing uses it, so callers cannot get a link to a specific help topic. They need a link to each help page, built from that page's address under the Tachyon support root.

EpiforgeLinks keeps several private Uri fields. Some are exposed through properties, such as Support returning grindstoneSupport. The tachyonSupport field carries a comment saying no property exposes it, and that is accurate: nothing reads it. Help pages live under that root, so the fix is a public static method that takes a page address string and returns a new Uri made of tachyonSupport, a slash, and the address. I'm adding a method rather than a property because the address varies per call. I'm also rewriting the field's comment to say what it is for.

The address is meant to come from HelpAddresses, which the doc comment cross-references. That probably needs to exist or be added alongside this work, so I still need to check it. Formatting the Uri into a string gives its full text. An address with a leading slash or an empty address would produce a doubled or trailing slash, and nothing guards against that. A test should pin down that a known address produces the support root, a slash, and then that address.